The Goku card advertises -5% reload time and -5% attack speed, but the applied multipliers cut both by 4%. The displayed text should match what the card actually does, so players aren't misled when they pick it.

The Goku card's stat list shows "-5%" for Reload Time and Attack Speed. The values actually applied are `dictionary["reload"](0.96f)` and `dictionary["attackSpeed"](0.96f)`, which is a 4% cut. An existing comment already notes the mismatch and says 0.95 would match the text.

I could change the multipliers to 0.95 or change the text to "-4%". I'm correcting the display strings instead, so gameplay balance stays as it plays now and only the description becomes honest. That also matches the related fixes, where Trunks's attack speed text becomes "-14%" and GokuSSJTwo's text becomes "+41%" to agree with its 1.41 multipliers. The comment about the 4% cut should be rewritten to say it matches the card text rather than flag a discrepancy.

Damage, health and bullet speed stay at 1.05, matching their +5% text, so they need no change. A useful check compares each card's displayed percentage against its applied multiplier.